The wizard's dispose logic has awkward casts on two page fields: `exportingPage` and `exportSettingsPage` are cast to object for the null check and to Component before Dispose. This makes the code noisy, unlike the other pages, and keeps an otherwise unneeded System.ComponentModel import. Clean this up so every page is disposed the same plain way.

In the dispose block, most pages get a plain null check and a Dispose call. Two of them, `exportingPage` and `exportSettingsPage`, are treated differently: `(object)exportingPage != null` and `((Component)exportingPage).Dispose()`, and the same for `exportSettingsPage`. The object cast is probably there to avoid a user-defined equality operator. The Component cast assumes the page is a Component. These two casts are the only reason System.ComponentModel is imported, as far as I can tell. I'll check the declared types of both fields. If they are wizard page controls like the others, Dispose is reachable directly and the Component cast adds nothing. I'll also confirm neither type overloads == in a way that would change the meaning of the null check.

If both hold, I'll write those two pages the same way as their neighbours and remove the now-unused using. Behaviour stays the same: each page that is not null is still disposed, in the same order. There is no new logic to test. The checks are that the project builds without the import and that closing the wizard still disposes these two pages without throwing when either one was never created.